The test that orders Munin to stay ("raven sat 70 munin") and then asks "raven world munin" near a sign gets a line influenced by Hugin, who is still on the arm. Hugin should be put away first so the check measures only Munin's own line.

Right now the test finds the nearest Sign, sets its text, sends Munin off with "raven sat 70 munin", then resets Outing.LastAt and the Director and types "raven world munin". Hugin is still perched while this happens. My understanding is that a perched raven has its own word at the arm's opening, and that would hold back Munin's line, so the output we capture isn't purely Munin reacting to the sign. I want Hugin in the bag before the query. I plan to do it through the game's own path: Game.Run calling RavenSeat.TakeOff on P with RavenSeat.On(P, false), passing false for the last flag. I still need to check what the two false arguments select, and that On returns Hugin's seat here and not Munin's, which is away on the stay.

The placement matters. This has to run after the stay order and before the Outing/Director reset. Then the reset still clears any line or order produced by taking Hugin off, so the following "world" query starts clean. The later waits, where Munin returns to the shoulder, stay as they are. Hugin coming off could change what later assertions expect about the shoulder. That probably needs a look, and the test should confirm that o holds Munin's sign-based reply.